The payable-bill maintenance form (bill type "P") no longer compiles against the shared form base. Its form-mode and button names, and its unqualified DataObject, no longer resolve. It also misbehaves under Mono. It fails to open when there are no bills yet. A status set through the status-change dialog does not show in the bound boxes until you move away and back. The view-voucher check can fail when the grid has no current row. The form should build, open with an empty table, show status changes at once, and keep its mode-dependent enabling as before.

The form still uses the old mode names from the shared base: AddNew, Update, Init, Void, View and Delete. It also uses the old button names Void, Update, Audit and Delete. The base now offers Adding, Editing, None, Cancel, Brows and AddingDetail for modes, and DataVoid, DataEdit, DataUpdate and DataDelete for buttons. I rename each use to the current name, following the same pairing the sibling forms are moving to, for example AddNew to Adding and a read-only view to Brows. That way the read-only rules for txBillingID, cboID, DataGrid1, chkTrunVou and ubtMove keep their meaning. RunLoadData hides the Audit button through InitButtonHide, and that call goes too; the sibling receivable form drops its equivalent. I still need to check what the base shows by default so no button appears that should not. DataObject is ambiguous once System.Windows.Forms is in scope, so I fully qualify it as ACCDAL.ProcessDAL.DataObject, both for the field and for the SY150 version check.

The Mono problems come from binding. DataGrid1.DataMember is always "AccBilling.MasterDetail", and Mono cannot bind a relation path while the parent list is empty. With no bills the load breaks. I choose the member from the AccBilling row count: the relation when there are bills, otherwise the plain AccBillingDetail table. That table is empty in that case, so the grid shows nothing, which is what the relation would have shown.

bmDetail is fetched from the BindingContext with the relation string. If the grid binds to the table instead, that manager would belong to a different list than the grid. So I take the member from DataGrid1.DataMember, keeping the grid and bmDetail on the same manager. The fallback holds only until the next load finds bills. RunLoadData sets the member again each time, so I need to confirm that adding the first bill leads to a reload before the detail grid is relied on.

After the status dialog, the code writes drSelected["Status"] directly into the row. On Mono, bound text boxes do not pick up a value written that way. I refresh the master CurrencyManager right after the write, before CheckPostButton reads txStatus, so both the buttons and ubtMove see the new status. The receivable form gets the same refresh after it sets SupplierID or AccountID.

The view-voucher block checks DataGrid1.Rows.Count > 0 and then reads CurrentRow.Cells["dVoucherID"]. A non-zero row count does not guarantee a current row, especially around rebinding, and then the read throws. Testing CurrentRow for null guards exactly the object that gets dereferenced. Its Value can probably still be null for a detail row with no voucher; that needs a look.

A test should cover several cases. The form should open with an empty AccBilling table and bind the grid to AccBillingDetail. With bills, the grid should follow the current master row through the relation, and bmDetail should be the grid's manager. After a status change, txStatus should show the new value at once, and ubtMove and DataEdit should be disabled for statuses 3, 4 and 5. btnOpenVou should be enabled only in Brows, only when the current history row has a voucher number, and should not throw when there is no current row. Duplicate-ID checking should still run only in Adding.